The scene tests that look for the latest outgoing request of a given kind repeat the same long filter-and-cast expression over the sent-message list. This clutters the world-map, title, mission, skill and item tests. Test authors want a short, typed way to fetch the most recent request of a type, with the same assertions as before.

Today the world-map test checks the line-info request and the change-line request by calling PlayScene.Sent() and then FindLast with an `is` predicate. Assert.IsType then narrows the result so that fields like change.idx can be read. The title, NPC mission, skill and item tests copy the same pattern, and one item test uses Assert.Contains over Sent() instead. It works, but every call site restates the type twice and reaches into the raw list. I am adding a generic PlayScene.Last<T>() that returns the most recent sent message of type T. Since FindLast gives null when nothing matches, Last<T> should probably return null too.

I am keeping the Assert.IsType wrapper so that a missing request still fails loudly instead of throwing a null reference on the field access. Where only presence matters, Assert.NotNull is enough. One item test calls Sent() on its own beforehand, probably to drain the buffer. I still need to check whether Last<T> drains the buffer the way Sent() seems to. The world-map test should keep asserting that idx is 2 after the third line is chosen.